The creature table row carries only 15 columns, ending with the appear image, so there is nowhere to record the art a creature needs for dialogue scenes or its in-game portrait. The upcoming tutorial and dialogue features need to show each speaker's dialogue illustration and portrait. Creature rows should carry these names, with a way to say a creature has no dialogue art, and lookups should be able to return them by table number.

Today TableCreatureData reads splitData indices 0 through 14 in its constructor, ending at _appearImgName, and exposes each field through a read-only property. Dialogue lines will name a speaker by creatureNo, so the UI needs that creature's dialogue atlas and sprite names, plus a portrait atlas and name for in-game use. I am adding four columns at indices 15 to 18, each with a protected field and a getter in the same style as the others. The sheet's static accessors can then wrap them, alongside GetIllustName, which builds its name from creatureResourceNo rather than reading a column. I considered deriving these names from creatureResourceNo the same way, but dialogue art will probably not exist for every creature. A plain "None" in the dialogue atlas column is an easy marker for that, and I note it in the class summary.

The constructor indexes without bounds checks. Any row with fewer than 19 columns will now throw, so the data sheet itself must gain the four columns for every creature row. The summary should state the new 19-column minimum. A test should load a row with 19 values and check that each new getter returns its column. It should also show that a "None" dialogue atlas value passes through unchanged, and that a short row fails, which confirms the 19-column minimum.